This file's using block still imports namespaces it no longer needs: AccessToCaat, Core.Data, the two Grids view-model namespaces, and the FileInfo alias. They clutter the header and tie the file to assemblies it does not use. Its imports should list only what it actually references.

The file still imports Veldabex.BizObjects.AccessToCaat, Veldabex.Core.Data, Veldabex.Web.UI.ViewModel.Grids, Veldabex.Web.ViewModel.Grids, and an alias that maps FileInfo to Veldabex.Core.Data.FileInfo. None of these look referenced by the remaining code. This is the same tidy-up a sibling file is getting, along with data-access code being moved into dedicated BizObjects classes. I only drop the unused directives. I keep Dapper, Linker, Utils, Core, Enums, Interfaces, DataAccess, ListEntries, WELRODOR.Utils and the Constants alias, because the file probably still uses them.

The main risk is the FileInfo alias. If anything in the file still says FileInfo, removing the alias would either let the name resolve to System.IO.FileInfo, should System.IO be imported, or break the build. So I search for FileInfo and for Grids or Core.Data types before removing anything. A clean compile is the real test here, because nothing about behaviour changes.